When the AI picks a card and nothing fits the requested power range, the widening search loop can run forever if no card ever qualifies, hanging the game. Separately, cards are sorted into the wrong rarity buckets, so the AI's rare and gold choices are off by one tier. Both should behave correctly.

Today, when GetPossibleCards returns an empty list, the loop keeps widening the range. On alternating iterations it lowers j by one or raises i by one. It only stops once something is found. If the AI's collection has nothing that can ever satisfy IsPossibleCard, it never stops. I want to stop widening once the range has reached MIN_POWER_SUM at the bottom and MAX_POWER_SUM at the top. That matches the rest of the method's bounds better than an arbitrary iteration cap. After the loop, possibleCards can still be empty, so whatever runs next probably needs a look to make sure it handles an empty list rather than indexing into it.

In the bucketing code, COMMON cards currently go into rareCards and SILVER into goldCards. That is shifted one tier low: SILVER belongs in rareCards and GOLD in goldCards. A test should check that an AI with no fitting cards returns instead of hanging, and that SILVER and GOLD cards land in the right lists.